Picture bounds for a row are currently stored in the node's Tag, and that Tag also holds the host's own tag data. The two collide: setting a host tag breaks picture-bounds lookups. Asking for the parent of a root node also fails. Hosts need their tag values kept intact, picture bounds that are zero when never set, and a null parent handled cleanly.

In the node class, GetParentNode casts ParentNode to CustomTreeListNode and passes the result directly to Marshal.GetIUnknownForObject. For a root node the cast gives null, and the marshal call probably throws instead of giving the host something it can check. I will return IntPtr.Zero in that case. The style getters on cells and columns get the same guard. Picture bounds are currently written into node.Tag and read back by casting to Rect. The host also puts its own values in Tag, for example through SetNodeTag or through iNodeTag in AddNodeEx, so that cast fails or gives wrong data. I also want an unknown row ID to give a zero rect instead of dereferencing a null node.

I will store the bounds in a dedicated Rect property on the node, so Tag belongs only to the host. GetPictureBounds then casts the found node to CustomTreeListNode and reads that property, falling back to an empty rect when the node is missing. The code that stores the bounds probably still writes to Tag and needs to be checked and moved to the new property. Tests should cover three things: a node whose tag was set through iNodeTag reports zero picture width, a nonexistent row ID also reports zero, and a string tag set by the host reads back unchanged.